When the app runs under a culture whose short date format is not day/month/year (for example en-US), the start date typed or picked in the form is misread or fails to parse. It should be interpreted the same way the calendar shows it, in the current culture.

Right now the start date in `this.initDate.Text` has its dashes replaced with the current UI culture's date separator. It is then passed to `FxStringOperation.ConvertStringdateFormatToDatetime` with the fixed pattern "dd/MM/yyyy". The text box is filled the way the calendar displays dates, probably through `ToShortDateString` in the current culture. So the parse only agrees with the display when that culture happens to be day-first. On a month-first culture, 03/04 turns into the wrong month, and days above 12 likely fail outright.

The simplest consistent fix is to parse with `DateTime.Parse`, which uses the current culture, so display and parsing are symmetric. I keep the separator replacement. I leave the hour parsing with `ParseExact` "HH:mm" alone. One caveat is that `Parse` uses `CurrentCulture` while the separator comes from `CurrentUICulture`. These can differ, and that still needs a look. A test should set a culture like en-US, feed a date formatted with `ToShortDateString`, and assert that the day and month round-trip.